After each PDF export, the completion message box is owned by a throwaway top-most form that is never disposed. Repeated exports therefore leave window handles and form objects behind. The notice should still appear on top, but nothing should leak after it closes.

After Report.Document.Render writes the PDF, the code shows the "PDFファイルへの出力が完了しました。" notice through MessageBox.Show. It passes an inline new Form() { TopMost = true } as the owner so the box appears above the report viewer. That form is never disposed. Once the handle is created for ownership it sticks around until finalization, and every export adds another one. In a long session that is a steady drain on user objects.

I want to keep the top-most owner trick, because dropping the owner could let the message open behind other windows. So I'll hold the form in a using block around the MessageBox.Show call, and it gets disposed as soon as the user dismisses the box. The caption, text, buttons and icon stay the same. To check the fix, repeated exports should still show the notice in front, and the process's handle count should not grow with each export.